Restarting the game in tests does not fully act like a new app process. Handlers added to static events on each start pile up, and More Games' config survives. So individual test files reset these statics themselves, by hand. A restart should reset them all in one place.

Of More Games, ResetProcessStatics today clears only the load state: isLoading, isLoaded and instance. That leaves two gaps. FacebookWBCW.postSuccessfulAction and TJSystem's private static onCurrencyBalanceReceived gain a handler on every start (the share reward and Tapjoy's balance), so handlers from earlier starts in the same test process fire again. More Games' "config" field also stays loaded. To cope, the social services tests have their own NewProcess helper that clears the Facebook action and the four More Games fields. The Tapjoy test clears onCurrencyBalanceReceived through reflection before it starts.

I'll move all of this into ResetProcessStatics. The Facebook action becomes an empty delegate rather than null, which is probably what its callers expect. The Tapjoy event is set to null through reflection, because it is non-public. "config" joins the More Games loop, which already nulls non-bool fields. After that the test helpers can go: Returning and the Restart calls use game.Restart() directly, and the Tapjoy test drops its manual clear. The existing tests check the outcome: the share reward is granted once, the Tapjoy balance becomes tokens once, and the More Games notification count is 0 after a restart.